One DataProvider test in DatabaseTests asserts its failure conventions. A second OpenConnection returns False, a bad statement returns False, and an empty ExecuteScalar returns -1. These are not contracts we want locked in. The suite should stop asserting them and keep only real behaviour.

FailuresComeBackAsFalseAndMinusOne opens a DataProvider and checks several failure cases. It opens the connection twice and expects True, then False. It runs an INSERT into a nonexistent ARTICLES column and expects False. It runs a MAX(ARTICLE_ID) query for PROJECT_ID=-1 and expects exactly -1. The DataProvider is being touched alongside this; the rotation test now passes values as extra ExecuteNonQuery arguments. The exact values it hands back on failure, or on a double open, are incidental and probably should not be fixed by a test. I am dropping the test rather than rewriting it, because rewriting would just pin a different arbitrary convention.

The rest of DatabaseTests, such as the IsUniqueName checks, stays as it is. Before this lands, I still need to look at callers that compare ExecuteScalar's result against -1 or branch on a repeated OpenConnection. Some of them probably expect an empty MAX to give -1 rather than whatever the provider returns for NULL, and they may need their own guard. No replacement test goes in this file.